The DateTime extension methods in Privivan.Globalization that take a CultureInfo (ToShortDateString, ToShortTimeString, ToLongDateString, ToLongTimeString) give mixed results. The pattern follows the requested culture, but month and day names, AM/PM designators and date/time separators come from whatever culture the current thread has. For example, asking for a French long date on an English-culture thread yields a French layout filled with English names. The output of all four methods should come entirely from the culture passed in, whatever the thread culture is.

Each of the four methods calls DateTime.ToString with only the format string taken from objCulture.DateTimeFormat (ShortDatePattern, ShortTimePattern, LongDatePattern or LongTimePattern). Without an IFormatProvider, ToString resolves custom format specifiers against the current thread culture. So "MMMM" and "dddd" give names in the thread's language, "tt" gives the thread's AM/PM designator, and the "/" and ":" placeholders in the pattern become the thread's separators, not the requested culture's. The existing comments even describe this split as the current behavior. The cause is simply that no provider is supplied.

I'll pass objCulture as the provider in all four calls and rewrite the two comments to say that pattern and symbols both come from the given culture. Another option is to use the standard specifiers ("d", "t", "D", "T") with the culture, which resolve to the same patterns. But keeping the explicit pattern properties is closer to what the code already does, and it is clear which pattern is meant. Calendar choice also follows the provider now, so cultures whose default calendar isn't Gregorian will show different year values than before. That is correct, but worth noting. Tests should set the thread culture to one culture, format with another (for instance fr-FR against en-US), and check that the long date has French month and day names and that the short time uses the target culture's designators and separators. The other methods in the file, such as GetMonths, probably deserve the same look for provider use.